The parameterless Save on the update file list writes to a hard-coded "updater.xml" in the update directory. The updater already has a single shared name for its update list file, so the two can drift apart: if that name changes, Save quietly writes somewhere the updater never reads. Save should use the shared name. The loading code that reads File elements from the XML also has clutter: needless conversions, an unused path variable, a flag that is always false, and the FileVersion attribute read twice. It should read more plainly and behave exactly as it does now.

The loader walks every File element and reads FilePath, FileSize, FileMD5, FileVersion, FileRun and FileGuid. Each GetAttribute result except FileRun's already gets a ToString call, which is pointless because XmlElement.GetAttribute returns a string, and an empty string rather than null when the attribute is missing. pathEx joins the directory of UpdatePathFileName with the file path, but nothing uses it. The local UpdateImmediately is set to false and never changes. When the version string is not empty, the code calls GetAttribute("FileVersion") a second time instead of using the version it already holds. The writer has the same kind of redundancy: it calls e.Guid.ToString(), and Guid is already a non-empty string at that point.

The real issue is Save(). It builds its path from UpdateDirectory and the literal "updater.xml". Updater.UpdaterFile is the name the rest of the updater uses for this file, so I will point Save at it. Then a rename happens in one place and the save path follows it. I need to confirm that UpdaterFile currently holds "updater.xml" or an equivalent. If it holds something else, this change moves where Save writes, and existing installs with the old file would need thought. The overload of Save that takes a path stays as it is.

For the cleanup, I drop the ToString calls and pass version to the Version constructor. I delete pathEx and the unused flag and assign false to FileEntry.UpdateImmediately directly. The try/catch around FileGuid could go too, because GetAttribute does not throw for a missing attribute. I leave it in to keep this change small. I keep the FileRun conversion in its try/catch, since Convert.ToBoolean on an empty or malformed value does throw and the fallback to false is the intended behaviour.

A test should load an XML with a File element that has a version and one that has an empty version. It should check that FileEntry.Version and VersionEmbedded match what the old code produced, and that UpdateImmediately is false. It should also check that a missing FileGuid gives an empty Guid. Finally, it should call Save() on a list with a known UpdateDirectory and check that the file appears at UpdateDirectory joined with Updater.UpdaterFile.